The configuration panel's save/load text breaks when a text box holds more than one line. The line break is written out as-is, so on loading the value splits into extra lines. The count then no longer matches the controls, and the configuration fails to load or lands in the wrong fields. Multi-line messages such as SMS texts must survive a save and a reload intact.

ObtenerConfiguracion writes one value per line, ending each with "\r\n". For a text box it appends control.Text verbatim. EstablecerConfiguracion normalises "\r\n" to "\n" and splits on '\n', then compares the number of values to the number of controls. A text box containing Environment.NewLine therefore contributes two or more lines. Every later control gets shifted, or the count check reports an error. The cause is that the line break is both the record separator and a legal character in a value.

I'd rather not switch to escaping with backslashes or quoting, since that changes every value's format. Instead I encode a line break inside a value as a vertical tab, which a text box in practice never contains. On save I normalise "\r\n" to "\n" first, then turn each '\n' into '\v', so a lone LF also stays on one line. On load I split as before and turn each '\v' back into Environment.NewLine. Existing configuration text has no '\v', so it loads unchanged. The test fixture gets a two-line value in textBoxSMSPositivoZona3, and the test should pin down that a save/load round trip reproduces it exactly and keeps every other control's value in place.